In the custom group box's caption painting, one variable named backBrush is used both for the back-color fill and for the fore-color text. The name is misleading when it holds the text brush, so it should get a neutral name. Behavior stays the same.

The paint code makes a SolidBrush from BackColor and fills textRect so the border line is hidden behind the caption, then disposes it. It then widens textRect by 6 and reuses the same variable for a SolidBrush from ForeColor to draw the caption with DrawString, and disposes that one too. Because the variable is called backBrush, the text-drawing call reads as if it paints the caption in the back color. Anyone maintaining this could easily misread it or "fix" the wrong brush.

I will only rename the local to brush in all six places. I considered splitting it into two variables or using using-blocks, but that changes structure, and this task is only about the name. Both brushes are still disposed in the same order. There is nothing new for a test to check beyond the caption still rendering the same way. Nothing outside this method refers to a local, so no other code needs to change.